The business-rule code for the tax declaration sheets is full of casts that do nothing. Values taken from winFpSpread.Sheets are cast to SheetView again, either with "as SheetView", "(SheetView)" or the full "(FarPoint.Win.Spread.SheetView)" form, although indexing Sheets already returns a SheetView. The casts add noise to long lines, make the code look as if a type conversion is going on, and draw redundant-cast warnings. Please remove these casts in this file, alongside the similar cleanup under way elsewhere in the business layer, and keep behaviour exactly as it is.

In this file the handlers for sheets 6, 7 and 8 set up shParent with "winFpSpread.Sheets[n] as SheetView". The sheet-10 handler reads E_29, E_31 and E_32 through GeneralFunctions.GetObjectValue and casts the sheet first, once with the fully qualified FarPoint.Win.Spread.SheetView and twice with the short SheetView. That handler also reaches winFpSpread.Sheets[10].Cells[29, 4] with no cast at all. So the indexer already hands back something whose members, Cells among them, can be used straight away, and that points to its static type already being SheetView. The casts are therefore identity conversions. The "as" form hints that the value might be some other type and could become null, which is misleading, because the indexer's static type already makes it a SheetView.

I'm only deleting the casts. I'm not pulling winFpSpread.Sheets[10] into a local variable, even though the handler indexes it again and again and that is the obvious next cleanup. A local would change how the method reads, and it belongs in a separate change if anyone wants it. Removing an identity cast leaves overload resolution alone: GetObjectValue still gets an argument of the same static type, so the same overload is chosen. The "as" form could never yield null for a non-null SheetView, so taking it out adds no null-check risk. The only real risk would be if the Sheets indexer's static type were a base class and not SheetView. In that case the cast-free code would not compile, so the compiler catches it and I don't need to hunt for it by hand.

Other business files are getting the same treatment. One drops "(FarPoint.Win.Spread.SheetView)sv" where sv is passed to AnMucIII_IV_ND132. Another drops the "(SheetView)" around the last sheet when it reads the E48 and E53 note texts. A third replaces "(int)HTKKFile.ColumnLettersToIndex(...)" with the "C".ColumnLettersToIndex() extension form, which suggests ColumnLettersToIndex is callable as an extension, and it tidies "(int)30+1". There are probably more cases in files I haven't gone through yet, so a search for "as SheetView" and "(SheetView)winFpSpread" across the project still needs doing.

Behaviour doesn't change, so the test is that nothing moves. A clean build with no new warnings counts for a lot here. Beyond that, the sheet-10 rules should act the same as before. A negative E29 still zeroes E30 at [29,4]. The E31 > 0 branch still runs its protection and locking. E34 at [33,4] is still cleared only when E31 < 0 and E32 > 0. The sheet 6, 7 and 8 handlers should still find their locFind positions, such as U50 or X43, and apply the same changes as before.